When a user signs in or out, the activity list can keep showing a stale restore option if the rows themselves haven't changed. The list should re-render whenever sign-in state changes, so restore actions always match whether the user is actually signed in.

The activity rendering builds a fingerprint from the filter, the serialized ordered rows, and each drive's id and permission, and returns early when it matches renderedActivity. The existing comment already explains that permissions are included because RestoreEnabled depends on them. RestoreEnabled also depends on whether the user is signed in. A sign-in or sign-out that leaves the rows and permissions the same therefore produces an identical fingerprint, and the stale enabled or disabled state stays on screen.

The narrowest fix is to add status.SignedIn to the fingerprint string and widen the comment to mention it. I could drop the early return altogether, but that would throw away the skip on unchanged data that the fingerprint exists for. A test should toggle SignedIn while keeping the rows and drives identical, then check that the list re-renders and RestoreEnabled follows the new state. I should probably also check whether anything else RestoreEnabled reads is missing from the fingerprint.